Several source files in the mod hide real type names behind local using aliases. In the enemy and contract count code, for example, TargetType is read as ContractType, Target as CurrentContract, and Statistics as PlayerProgress. Because each file invents its own names for the same types, a reader cannot tell what a name refers to without checking the top of that file, and searching the project for a type misses these uses. The aliases should go, and every place should use the types' real names. Behaviour must stay exactly the same.

The file sits in the MG_Liquidator namespace. At the top it declares three aliases: ContractType for TargetType, CurrentContract for SelnoBex.Target, and PlayerProgress for MG_Liquidator.Statistics. GetEnemyCount, GetVehicleCount and GetTargetCount all read the player's level through PlayerProgress.Level. GetEnemyCount also reads CurrentContract.Type and compares it with ContractType.Gangster, Mercenary, Professional and Executive to add a fixed bonus. PickContractType builds its candidate list from Enum.GetValues of the aliased enum. It drops kinds whose minimum level has not been reached and adds extra Civilian entries to weight the draw. None of that logic has to change. The aliases only get in the way of reading it.

The other files in this pass have the same problem, and it is worse there. Each declares its own aliases, some of them very long and unclear identifiers, for the same SelnoBex and MG_Liquidator types. One file calls the cleanup helper Despawner while another file gives it an unclear long name. Because every file renames shared types in its own way, I want one rule for all of them: no type aliases, and real names everywhere.

In this file I delete the three alias directives and add a plain using SelnoBex directive, so that Target can be written unqualified. Statistics needs no import, because the code already sits inside MG_Liquidator. TargetType resolves the same way the alias target did. Then I replace every use: ContractType becomes TargetType, CurrentContract becomes Target, and PlayerProgress becomes Statistics. That covers the return type of PickContractType, the List<TargetType>, the foreach variable, every case label and the Add calls. I keep the public method name PickContractType, since callers elsewhere may use it. Renaming it would change the API, and this job is about names inside the file, not its surface. I considered aliasing the real names only where they clash, but that keeps the same kind of indirection I am trying to remove.

The main risk is name lookup. A type declared in the enclosing MG_Liquidator namespace wins over one brought in by using SelnoBex. If MG_Liquidator has its own Target or TargetType, the bare names would quietly bind to the wrong type. Before I change anything I need to check that neither namespace declares a clashing Target, TargetType or Statistics. I also need to check that adding using SelnoBex does not make some other name in this file ambiguous. If a clash turns up, I fully qualify that one name instead of bringing back an alias. The long helper class that the other file now names directly stays as it is. Renaming it is a separate job.

The other changed files get the same treatment. Each alias goes, and each use switches to the real or fully qualified name. A call like Utils.Next becomes RandomHelper.Next, and BlipTracker.VehicleBlips becomes EnemyVehicleTracker.VehicleBlips. Afterwards I still need to search the whole project for any "using X =" directive I have missed.

This change should not alter behaviour, so the first check is a clean build with no new ambiguity errors. Beyond that, a test should pin down the existing rules at fixed levels. In PickContractType, the enemy-count boundaries mean Cop, Biker, Executive, Mercenary, Drifter and Professional are dropped below their minimum levels, and extra Civilian entries are added. In GetEnemyCount, Gangster, Mercenary, Professional and Executive each add their bonus of 5, 10, 12 or 2.